The Merge Data task's form code calls ToString() on values that are already strings: variable names, saved input file names, and the output member text box text. These calls add noise and make the types misleading to readers. The code should be cleaned up without changing behaviour.

In the matching-variable loop, d.Name.ToString() produces the name to compare against MatchVariableName. When restoring saved settings, c.InputData[i].File.ToString() is what goes into DataToMergeListBox. In OutputMemberTextBox_TextChanged, Text.ToString().Trim() feeds sOutputMemberName. The Text property of a text box is already a string, so that ToString() does nothing. d.Name and File are probably strings too, but I still need to check their declarations. If either is not a string, dropping ToString() changes behaviour. NameToCompare is typed string, so the compiler catches a wrong type there. Items.Add takes object, though, so a non-string File would compile and then show in the list box through its own ToString.

There is a second edge case. When a string is null, calling ToString() on it throws. Once the call is gone, a null File would still throw, but from Items.Add, which rejects null, rather than from ToString(). A null Text would still throw at Trim(). Since this is meant as a behaviour-preserving cleanup, the existing tests should pass unchanged. The case worth confirming is restoring saved settings, where the list box entries must match the saved input order.